When the treated-state save targets a record whose N_Sec and Evento do not exist, the method should fail with the clear "integración no encontrada" message. Today EF raises its own concurrency exception before that message is reached. The failed stub also stays attached to the context and breaks later saves through the same repository. A missing record should give the clear error and leave the context usable.

Right now the method attaches a stub Integracion with the key, marks Observaciones as modified and calls SaveChangesAsync. It expects a missing row to come back as zero affected rows. EF, though, treats an update that touches no rows as optimistic concurrency and throws DbUpdateConcurrencyException. So the zero check never fires and the caller gets a generic EF error. Worse, the Detached line runs only after a successful save, so on failure the modified stub stays tracked. The next SaveChangesAsync on the same context retries it, and attaching another stub with the same key conflicts.

I'll catch DbUpdateConcurrencyException and count it as zero saved rows, so the existing message is still thrown from one place. I'll move the detach into a finally block so the stub is released whether the save works or not. I'm keeping the existing message rather than wrapping the EF exception, because callers and the test match on it. The test should check that saving a missing key fails with a message ending in "integración no encontrada". It should then save an existing key through the same repository and read back the new values.